Clean up the touch-handling code in the rotateobject script and in BTzoom's Start. They declare locals that are never read, and the compiler warns about unused variables. The warnings should go away without changing how rotation, zoom-view drag or startup behave.

In rotateobject, the single-finger branch declares `Touch touch = Input.GetTouch(0)` after checking that the touch falls outside `myRect` and `myRect1`. The zoomed branch declares `Touch touch = Input.GetTouch(1)` when the second touch phase is `TouchPhase.Moved`. Neither variable looks used in what I can see of those branches. The second branch reads `Input.GetTouch(1).deltaPosition` directly and never goes through the local. In BTzoom.Start, `int FirstValue = PlayerPrefs.GetInt("gun")` is stored and apparently never read. I'll confirm with a full scan of each method before deleting.

The fix is to delete the dead declarations outright. Rewiring the code to use the locals would be a refactor beyond what's asked. `GetTouch` and `PlayerPrefs.GetInt` don't appear to have side effects here, so behaviour shouldn't change. `PlayerPrefs.Save()` stays in place. There is nothing new to test. A check should confirm that the build is free of these warnings and that dragging, the level-0 indicator hiding and zoom still work as before.